The sound library is about to stop making blank placeholder clips for names no bank holds, and unknown names will give null. The menu manager test rig gives its sound controller no libraries, so menu music would find nothing. The rig should supply main menu music explicitly.

Today NewManager in MenuManagerRig builds a "Sound" object, adds a SoundController, and sets its _libraryCollection to an empty SoundLibrary array. It then adds TastySoundManager, MultiAudioManager and MusicManager. That only works because GetSoundFromLibrary invents a one-second blank clip for any missing name. Once that fallback goes, menu tests that start music would get nothing. I will give the rig one library holding a blank "Music_MainMenu" clip. Rather than copy clip and library helpers, I will reuse SoundTests.Clip and SoundTests.Library, which need to become internal.

Ordering matters more now. The object is active, so AddComponent probably runs Awake before the reflective Set fills _libraryCollection, and the controller may never load the library. I will deactivate the object while the components are added and the field set, then reactivate it. Awake then runs with the library in place. A test should pin down that menu music resolves to a real clip through this rig.